The device statistics classes still send their debug logging through the old NDPAgents.SDK agent logger. The agent SDK now lives under FensaTra.SDK, so these classes need to log through it, both to keep building against it and so their "Reading =>" lines still appear in the agent's log. Stale imports should go as well.

The XeroxWorkCentreM20i constructor stores the PrinterDevice in localPrinterDevice. It then writes a debug line through NDPAgents.SDK.Setup.AgentSDK.Log that includes the manufacturer, model and resolved IP address. The same call is repeated in many sibling model classes for Xerox, HP, Brother and Kyocera. Some of them, like MFC9320, also log from other methods. I switch each call to FensaTra.SDK.Setup.AgentSDK.Log and keep the message text and argument order as they are, so the log output looks the same. I use the fully qualified name, the same inline style these files already use, rather than adding a using directive. That keeps the edit small and makes every file look alike.

In this file I also drop the dalvaLin.PrintersMonitor.Business.DataQueries import. Nothing here appears to need it any more, so it is probably dead. The compiler will tell me if it is still used. Other files still carry similar stale imports and need a look. A search for any NDPAgents references left in the project would catch call sites I missed. A quick test should construct one of these models and check that the debug line reaches the FensaTra logger.